In the index-reconciliation loop, the local variable holding the existing index that shares a name with an index to be added is named `ax`. That name says nothing about its role. Renaming it should make the drop-before-add logic clearer to readers, with no change in behaviour.

For each index in indicesToAdd, the loop looks in asIs.Indices for one whose Name matches case-insensitively (StringComparison.OrdinalIgnoreCase). If such an index exists and is not already in indicesToDrop, it is added to that list, which frees the name before the new index is created. The comment above the loop explains the purpose, but the variable is called `ax`. That reads like a typo next to the loop variables `i` and `ix`, and it hides what the value is. I am renaming it to sameNameIndex so it states exactly what was found.

This is a pure rename inside one loop body. The comparison, the null check, the Contains guard and the Add call all stay the same, and the variable is local, so nothing else in the file or project refers to it. I am not restructuring the logic, for example with LINQ, because that would change more than readability needs. Existing tests of index reconciliation should pass unchanged. A useful one would pin down that a same-named index differing only in case is dropped exactly once.